Deep-cloning a report document gives back an empty document, because the imported content is never attached to the new one. Separately, report files referenced by a relative href can't be found when their path contains spaces or other escaped characters. Both need to work.

The clone override creates a fresh document through Implementation.CreateDocument(). When deep is true, it calls newdoc.ImportNode(this, deep) and discards the result. ImportNode only produces a node owned by the new document. It never inserts that node. So a deep clone comes back empty. Importing the document node itself isn't what I want anyway. Instead I'll walk this document's ChildNodes, import each child deeply, and append it to newdoc. That carries over the declaration, doctype, comments and root element in order. I should check whether AppendChild rejects a second document element or an imported doctype. A test should deep-clone a loaded report and compare OuterXml.

In the href resolution, refuri is built from the base path's directory plus href. File.Exists and LoadXPathDocument are then given refuri.AbsolutePath. That value is percent-escaped, so a space becomes "%20" and the file is never found. On Windows it also uses forward slashes. LocalPath gives the unescaped native path. I'll use it for all three uses, including the ".xml" fallback check. A test should put a referenced file in a directory whose name has a space.